In the building-placement mediator, several local names are unclear. The counter in the placement wait loop is called `seqCounter`, though it only counts polls. The `refreshIsland` parameter carries a stray leading underscore. `centerShip` copies `islandRender` into a throwaway local. These names mislead readers. The code should read clearly with no change in behaviour, to match the naming cleanup across the other mediators.

Today `wait()` bumps `mWaitId`, then loops while `seqCounter < 12`. Each pass yields `E.waitForSeconds(0.5f)`. It stops early if `mPlacedBuilding` is set or a newer wait has replaced the stored id. Otherwise it calls `logWaitTimeout()` and `failed()`. The name `seqCounter` suggests a sequence number, but the variable is only a poll count, so I rename it `pollCount`. The bound of 12, the 0.5 second delay and the early-exit conditions all stay as they are.

`refreshIsland(bool _useGarbageCollection = true)` passes the flag straight to `islandRender.updateIsoDataMap`. The underscore breaks the parameter style used elsewhere, so I drop it. Any caller using a named argument would then need updating, so I still need to check the callers. In `centerShip`, the local `render` adds nothing, so I call `islandRender.gameInputState.center` directly. `islandRender` is read once either way, so behaviour is the same. No new test is needed, only a clean compile and the existing tests passing.